The data entry form's code has two misspelled identifiers. The private method that sets up the override panel for protected variables is spelled "Protcted", and the local holding the transaction information for a save is spelled "trasaction". They make the code harder to search and read. Both should be spelled correctly, with no change in behaviour.

The method ConfigureProtctedFieldPanel shows the override panel when _variable.Protected is set. It returns early if the active input handler is read-only with a non-blank ReadOnlyReason, so the read-only panel can show that reason instead. It is private and is called from the setup routine right after panelReadOnly and panelMeta are hidden. I rename it to ConfigureProtectedFieldPanel and update that one call. The save path builds a QWTransactionInformation named trasactionInformation and passes it to connection.SaveChanges along with _originalValues. I rename it to transactionInformation at the declaration and at that call.

This is a rename only, so nothing else changes: the early-return conditions, the object initializer contents and the SaveChanges arguments stay as they are. The method is private, so outside callers are unlikely. I should still search the project for the old spelling, for example in the designer partial or through reflection, before I call it complete. The same search should cover comments. No new test is needed. Existing tests of the protected-field panel and the save flow should pass unchanged, and a clean build confirms no reference was missed.